The world test suites for social features, the store and settings, and the character screens each carry their own copies of the same helpers. Each has its own way to open a HUD menu destination, send a chat line, capture console output, close leftover windows and turn on a server feature switch. The copies have drifted: different waits, and one output capture that is not synchronized. Feature switches are also reset by hand in teardown. I want one shared set of helpers on the world fixture, used by every suite, so the tests read the same and cannot drift apart again.

Today the social tests do their own setup and teardown. Dispose loops over a list of close buttons and clicks any that `Ui.Find` reports as enabled in the hierarchy. It then blanks `enabledFeatures` on the server's `PlayerGeneral` and waits for the client to see that. There is a local `Say` that types into "chat-message" and clicks "chat-send". `Features` sets the server switch and asserts the client has it. `Relayed` swaps `Console.Out` for a synchronized `StringWriter` and waits up to 5 seconds for the expected text. The HUD menu is opened with three clicks, written out three times. The store and settings tests and the character tests have their own versions of the same things: a `Menu`, a `Printed`, a `Chat`, a `Shows`, a `WithSwitch`. They differ in small ways. The store's `Menu` waits 0.3 seconds after opening the menu, and its `Printed` does not synchronize the writer.

The cause is simple: `WorldFixture` never offered these, so each suite grew its own. I'll move them onto the fixture. `CloseShown(params string[])` clicks whatever is shown. `Menu(category, destination)` clicks the menu, the category tab and, when given, the destination, then waits half a second. `Chat(line)` opens the chat from the HUD button only if "chat-message" is not already there, and closes it afterwards only in that case. `Printed(action, waitFor)` captures output through a synchronized writer and waits for `waitFor` only when it is given. I'll also make `Can` public so `Manage` can use it for the "Guild/Previous" loop in place of the inline pattern.

For the feature switches I prefer a scoped form, `using IDisposable features = world.Features(...)`, over the current habit of setting the switch and wiping `enabledFeatures` in Dispose. A switch a test turns on should be put back when that test ends, not by a blanket reset that every suite has to remember. With that in place, Dispose no longer touches `enabledFeatures`. Its final `Until` only needs to wait for the client's `PlayerGuildID` to return to 0. I still need to make sure the fixture's `Features` really restores the earlier value and waits for the client to see it. Otherwise the next test could start with a stale switch.

Behaviour has to match at each call site. In the social tests `OpenChat` always runs before a line is sent, so `Chat` finds "chat-message" open and leaves the window alone. That is what `Say` did. The global chat test passes "hello all" as `waitFor`, keeping the 5-second wait that `Relayed` always did. The store tests call `Printed` without `waitFor`, as before. They now get a synchronized writer, which is harmless. The social menu openings now gain a half-second wait after the destination, and the store ones lose the 0.3-second pause after opening the menu. I need to check the menu is clickable without that pause. The fixture already has its own `Say`, which uses the Return key, so the chat-window helper needs a different name. `Chat` works.

Other changes: the `System.Text` usings drop out where `StringBuilder`-style code went away, and the fixture gains `System.Text` and `UnityEngine.UIElements` for the moved `Shows`/`Texts` helpers. The character tests lose `Open`, `Chat`, `Shows`, `Text` and probably `WithSwitch`, and their callers move to the fixture.

No new test is needed. The suites themselves are the check. The social, store and settings, and character tests should all still pass through the shared helpers, run in any order. Running a test that turns on a switch before one that expects it off would show whether the scoped `Features` really undoes itself.